The viewer keeps its image-data object under a loose declared type and casts it to a concrete image class wherever it is used. If that object is ever the wrong kind, nothing catches it at build time. Instead, every incoming frame throws an invalid-cast error, and opening a device fails in the same way. I want this object used through a type that already offers frame conversion and file parameters, so a mismatch shows up at compile time rather than on every frame. I also want the device-open code easier to read.

Right now showFrame turns each correctly sized raw frame into a bitmap by casting irdata to IRMeterLibrary.Irimage_data and calling AdToBmp. Its doc comment warns that anything else throws InvalidCastException on every frame. The device-open path does something similar: it casts irdata to IRMeterLibrary.Base_Irimage_data to read FilePara, sets IR_Width, IR_Height, Flag and Serial_Num, then casts again to assign the copy back. Both use sites lean on a runtime promise that the declared type does not make.

The fix is to give irdata a declared type that exposes both AdToBmp and FilePara, probably Irimage_data, which I take to derive from Base_Irimage_data. Then both call sites use irdata directly. The warning in the showFrame comment no longer applies and should go, leaving the note that it runs under videoLock. I could keep the casts and add type checks, but that only moves the failure and keeps the noise; the compiler is the better guard. The declaration and the place that constructs irdata still need a look to make sure the concrete instance matches, and I also need to check whether other code stores a different kind of object in it. The copy-then-assign pattern for FilePara has to stay, because the struct must go back through the setter for the new size to take effect.

While editing the device-open code I rename the local uVC_VERSION_STRUCT to deviceInfo. The ir_ad_width > 0 check stays as it is. A test should open a device reporting a nonzero size and confirm that FilePara ends up with that width, height and padded model flag, and that a correctly sized frame reaches AdToBmp without throwing.